The permission states for our GUI field controls have different names depending on the control. The text box uses Edit, ReadOnly and Hidden. Other controls use RW and Visible, EnableEdit and EnableViewOnly, or Editable and Uneditable for the same states. Some of these names are also misleading: "Visible" means read-only, and a "Hidden" field is actually shown disabled with a placeholder. I want every control to use one clear set of names: Enabled, ReadOnly and Disabled. Each control's behaviour should stay exactly as it is now.

Today this text box defaults Permission to Edit. When the permission is applied, it sets Properties.ReadOnly for ReadOnly, sets Enabled to false for Hidden, and calls SetMandatoryState only for Edit. Writing back returns true without touching the item when the permission is Hidden or ReadOnly. SetControlValue shows a placeholder instead of the value when Hidden. OnEditValueChanged skips setting isChanged when Hidden. Several of the other controls express the same three states under other member names. Reading any one of them means translating names, and "Visible" for read-only is an easy mistake waiting to happen.

I am renaming the states to Enabled, ReadOnly and Disabled rather than adding aliases. Aliases would leave several names pointing at the same state, which is exactly the confusion I want to remove. Disabled also describes what the controls do: they disable the field and show placeholder text. They do not hide it. The mapping has to be exact in every control. Edit, RW, EnableEdit and Editable become Enabled. Visible, EnableViewOnly and Uneditable become ReadOnly. Hidden becomes Disabled. Mapping Visible to Enabled by mistake would silently make read-only fields writable. The enum definition and any code that computes or compares these values probably need the same update; the compiler should flag any leftover old member names. The "hidden" wording in comments can stay for now.

A test should confirm, for each control, that:
- the default is Enabled;
- ReadOnly sets read-only mode;
- Disabled disables the control, shows the placeholder and does not mark it changed;
- write-back is skipped but still reports success for both ReadOnly and Disabled;
- only Enabled triggers the mandatory state.